On machines whose regional settings use a decimal comma, such as German, the updater misreads the version numbers in the mirror's version files. The check for a new Auto Update utility and the list of database updates can then come out wrong. Version numbers should read the same on every system. Also, when applying updates stops on an error, the log should record why.

Both version reads call decimal.Parse with the thread's current culture. One is the seventh field of each update list entry, which feeds the autoUpdateVersion <= 76.0M filter. The other is the line returned from the updater version file. Under de-DE, "." is a group separator, so a value like "76.0" probably parses as a much larger number or throws. Rows then drop out of the filter and the updater check goes wrong. The files are written with a dot on every machine, so I pass CultureInfo.InvariantCulture to both parses. I prefer that to switching the process culture, which would also change how the UI formats things. The string.Compare of versions already uses the invariant culture.

Separately, the catch around DownloadAndApplyDBUpdates swallows the exception and returns, so a refusal such as a missing licence leaves nothing in the log. I catch it as ex and call Logger.LogError before returning, and the finally still runs. I also raise Logger.IndentLevel inside the updater download try. I need to check that a matching decrement runs on every path, probably in its finally.

Tests should run under de-DE and assert that "No new update found." appears and that three DB update rows are listed. The mirror's version file should read "76.0". A no-licence apply should leave its reason in the new part of the log.